In the main window, the Bill of Sale button does not open a bill for the selected car. The "Quotes/ Bills of Sale" button and menu item do not list anything, and the loan calculator menu item does nothing. Choosing Bill of Sale should open that car's saved bill if it has one. Failing that, it should take over the car's latest quote as a new bill. If the car has neither, it should start a bill filled from the car's own record. New vehicles should get the new-vehicle bill form and used vehicles the used one. Without this, staff cannot produce or revisit bills of sale from inventory.

The main window has a Bill of Sale button, a quotes/bills button with a matching menu entry, and a calculator menu entry. Probably none of them has a handler in this class, so clicking them does nothing. The bill forms already exist in some shape. BillOfSaleNV's print, preview, calculate and thank-you handlers have no Handles clauses yet, so wiring those is part of the same work, along with a used-vehicle counterpart.

To find the right row for the selected car, I read its ID from the grid's current row. I load every BillOfSale row for that CarID ordered by ID, and the car's own Cars row. I walk the bill rows with a single flag. While no saved bill has turned up, each row overwrites the choice, so the latest quote wins. Once a row with BillOfSale true appears, the flag drops and only later true rows can replace it. The rule that falls out is: the last saved bill if any, otherwise the last quote. The flag itself becomes newbill. The forms need it because a new bill selects the quote row with BillOfSale = False, while a saved bill selects the true row.

If the walk leaves billID at 0, the car has no quote at all. I could open the form empty and let it insert on save. But the forms work by loading an existing row by ID and CarID, so I insert a quote row first, built from the Cars row the way the vehicle form's quote does. I pass isSaved = False so the form knows this row is only provisional and should go away if the user never saves. That behaviour in the forms still needs a look.

The inserted row takes Special as the selling price when it is nonzero, else Price. It takes the finance rate, payment and count when the car offers financing, or the lease figures when only leasing is offered, else zeros. The admin fee comes from the fourth line of options.txt, read inside a Try so a missing file just leaves the fee at zero. For the new ID I query MAX(ID) on the same open connection. It is simpler than @@IDENTITY in this codebase, and probably fine for a single-desk Access file. Insert errors get the usual "Error Saving To Database" message.

NewUsed decides the form: "New" opens BillOfSaleNV, anything else opens the used-vehicle bill. Both receive currCarID, currBillID, newbill and isSaved, and the search is re-run afterwards so the grid reflects any sale. The quotes button and menu entry open the list form with cnn1 and path, then refresh the same way. The calculator opens modelessly with Show, so it can sit beside other work.

The edge cases I can see are these:
- An empty grid would make reading the current row fail.
- A missing Cars row makes Rows(0) fail.
- Null Price, Cost, Expenses or Special values will not convert cleanly.
- NewUsed may be null, which the "& """ concatenation handles.

Tests should cover four cases:
- A car with both saved bills and quotes opens its last saved bill with newbill false.
- A car with only quotes opens its latest quote with newbill true.
- A car with neither gets exactly one new BillOfSale = False row carrying the special price, the finance figures ahead of lease, and NewVehicleBOS matching NewUsed.
- New and used cars reach their respective forms.